Saved data sheets do not always survive an update to the bundled resources. The saved copy is only rebuilt when the combined number of keys and lines changes, so an update that adds a column and drops a row goes unnoticed. When a rebuild does run, it throws if the player's saved sheet has more rows than the bundled one. A sheet file that ends with a newline also throws when it is read. Saved player values should carry over whenever the layout changes, and ordinary files should load. The hashing object used for the checksum should also be released once it is done.

The save-versus-resource check adds the key count and the line count from the saved TSV, and compares that sum with the same sum taken from the resources. Equal sums mean no merge. So a change of 3 keys and 2 lines to 4 keys and 1 line counts as "no change", and the saved file keeps the old layout. I will compare the key counts and the line counts on their own and merge if either one differs. Editing only the bundled values still changes neither count, so the player's values are still kept in that case.

MergeData copies _newDataSheet, which shares its rows, and then writes each old row's values into it by index. Right now the comment admits that every old row index must also exist in the new sheet. A saved sheet with more rows than the new resource therefore throws in the indexer. Raising an error or dropping the extra rows would both lose player data. I will instead add an empty Hashtable for any index the new sheet lacks and then copy the old keys into it. Such a row gets no values for keys that only the new layout has. I still need to check that whatever serialises the merged sheet writes those keys out as empty and does not fail on them. A test should merge an old sheet that is longer than the new one and has an extra key on the new side.

The parser splits each line after the header on tabs and expects at least as many fields as there are keys. A file ending in a newline leaves an empty last element. With more than one key that element is too short and throws. I will skip only an empty element that sits at the very end, so an empty line in the middle still shows up as malformed. Tests should cover a file with a trailing newline and one without, and check that the row counts match and are used the same way by the merge check.

Finally, the MD5CryptoServiceProvider in the hash helper is never released. Calling Clear after ComputeHash frees it without changing the hash.